The style-setup code in our UI elements uses local names that don't say what they are. Some are opaque, like NBackground, NInnerProgress, NProgress, background and progress. Some elsewhere look auto-generated, like _Prodige_Drawing_Styles_Stroke and _Stroke1. One is outright misleading: _FillProgressBar actually feeds the outline of the "background" style. Anyone tuning colours or strokes has to trace each variable to the Style it ends up in before editing safely. I'd like the locals renamed so each name says which style and which part (stroke or fill) it belongs to, with the same names used across the files that build these styles. Rendering must not change.

In this file, InitializeComponent builds the look of a dialog from a few local objects. A LinearGradientFill called background has a 45° angle, two blend factors and start/end colours. It is wrapped in a Stroke called NBackground, which is inset, solid and 1 px wide. Two solid 1 px strokes are called NInnerProgress and NProgress. An elliptical LinearGradientFill is called progress. At the end these go into Styles as "background", "progressBarBg" and "progressBar". The problem is that none of these names says its role. "background" sounds like the background fill, but it is the gradient that colours the background's outline. The real fill is a SolidFill created inline. "NInnerProgress" is the outline of "progressBarBg", and the "N" prefix has no meaning I can find.

I want each name to match the style key and say whether it is a stroke or a fill. That gives backgroundStrokeFill (the gradient inside the outline), backgroundStroke, progressBarBgStroke, progressBarStroke and progressBarFill. Naming from the style keys means someone reading the Styles.Add calls can see straight away which object goes where. I considered shorter generic names like stroke1 and stroke2, and I do use those in the small files with one or two white strokes. Here, though, there are several styles, each with its own stroke, and numbering would lose the mapping.

The same dialog's style block exists in another file with the same colours. That is the progress message box code, which uses _FillProgressBar and _StrokeProgressBar for what is really the background outline. It carries a comment saying so. I'll give it the same five names so the two stay in step, and drop that comment, because the new name says it directly. I'll keep the comment about Inset keeping the 1 px outline inside the rounded background, since that explains a choice rather than a name. Alongside this I'll rename the generated-looking stroke locals in the main-form and title-bar files. I'll simplify that main-form Style call, which casts null to Fill, TextAppearance and RenderAppearance, down to plain nulls, the same way this file already calls the Style constructor. I'll also fix a section comment that calls the form MessageBox to ProgressMessageBox.

One thing to watch: the two copies are not identical. Here the progress fill is created with GradientType.Elliptical. The other file uses GradientType.LinearGradient. A rename must not quietly even that out. Any difference in output should stay as it is, and I'll only change identifiers. This one is an explicit Elliptical type. I'll also check that backgroundStrokeFill doesn't collide with anything else in scope. The same goes for progressBarFill, since these are plain locals inside InitializeComponent.

The casts I'm removing are safe to drop only if there is one Style constructor with those five parameters. If there were overloads, bare nulls could become ambiguous, so I need to confirm that before relying on it. In this file the call already passes plain nulls, which suggests it compiles fine. The WindowOperation flags expression in the title-bar file loses only redundant parentheses and casts. The bitwise OR result type is already WindowOperation, so the value is the same.

For testing, the main check is that nothing renders differently. Each named style should keep the same stroke width, alignment, dash style, colours, gradient angle, blend factors and blend focus as before. A small check that reads Styles by key and compares those properties would catch a swapped variable, such as a progress stroke ending up on the background. A build is the minimum bar, since any missed reference to an old name fails to compile.